The home screen's stats tab can hang while loading when episode translations are being fetched, and a sync started afterwards may never finish. The stats page should load reliably, showing my watched episodes, total watch time and comparison with people I follow, without blocking syncing.

Right now, when `_ignoreTranslations` is false, this method takes `_DbQueryLock` before querying `EpisodeTranslation` rows for the result episode IDs. But the cache read that produces `results` already runs under that same lock through `ReadLocalWithRetryAsync`. If the lock is not reentrant, which is probably the case for an async lock like this, the inner `LockAsync` waits on itself forever. The stats page then never finishes, and anything else that needs the lock, such as a sync, stalls behind it.

I could make the lock reentrant or move the translation lookup outside the caller's locked section. Both are broader changes. Since the caller already serialises the query, the simplest fix is to drop the inner acquisition and note why. The translation lookup and the per-item assignment stay as they are. The `_ignoreTranslations` path is untouched. I still need to check every caller of this method so that none reaches it without holding the lock. Tests should open the stats tab and check three things: the summary shows the episode count and the summed runtimes, the comparison with a friend shows their watch time, and a sync still completes after the page has loaded.